The Delphi runtime's System unit is being exposed as the Elrevia.Delphi.Units.System class instead of Elrevia.Delphi.System.Unit. The CommCtrl unit still refers to the old name, so it will not compile against the updated runtime. It needs to point at the new location with no change in behaviour, so that its startup order and exception handling keep working.

CommCtrl's static constructor forces the runtime System unit's class constructor to run first, through RuntimeHelpers.RunClassConstructor, before the Types, Windows and Messages units. Elsewhere in the file, an exception handler stores the caught object E in the runtime's current-exception slot, __n27183e02080b4dd4d85181a9. It does this only while the handler runs, sets the result to false, and then clears the slot to null. All three places name Elrevia.Delphi.System.Unit, which is going away. Other units, such as DdeMan, Forms and VclFormDesigner, are getting the same retargeting. In VclFormDesigner, types like TResourceKeyStringAttribute and _FinalizeHandler now sit directly under Elrevia.Delphi.

Here I only swap the qualifier to Elrevia.Delphi.Units.System and leave the member names alone. I use full names rather than a using alias so the file stays consistent with the other units. Nothing else about the order changes: System still initializes first, and the slot is still set and then cleared around the false result. I should check that nothing in this file uses _FinalizeHandler or the attribute under the old namespace. A build of the whole assembly is the main check. A test could confirm that a failing call returns false and leaves the slot null afterwards.